The quad-drawing component in SkyDiveGame has some small warts. LoadContent looks up the graphics device service and never uses it. The render method names a local variable GraphicsDevice, which hides the type of the same name. The goal is tidier code that is clearer to read, with rendering unchanged.

At the top of LoadContent I fetch IGraphicsDeviceService from Game.Services into graphicsService, but nothing after that in the method reads it. All that follows is filling in the fixed texture coordinates of verts, so the lookup is dead weight. The render path does its own lookup. It then stores the device in a local called GraphicsDevice, the same name as the XNA type and probably as the inherited property on the game component. That makes the DrawUserIndexedPrimitives call confusing to read, and the shadowing could get in the way of later edits.

I'll delete the unused lookup in LoadContent and rename the render-side local to device, updating the draw call to match. I'm keeping the per-call service lookup in the render method rather than caching the device in a field. That keeps this a behavior-neutral cleanup, and nothing about device lifetime changes. No new test is needed. A quick visual check that the quad still draws with the same corners from v1/v2 is enough.